The nested V4 and V5 envelope classes in Elm.Xsd.SalaryDeclaration carry a debugger-hiding attribute that is not valid on a class. This breaks or clutters the build. The generated code should compile cleanly without changing how these types behave.

The V4 and V5 classes are each marked with DebuggerBrowsable(DebuggerBrowsableState.Never) directly on the class declaration. As far as I know, that attribute's usage is limited to fields and properties. On a class it is probably rejected by the compiler, and even where tolerated it does nothing for the debugger view. The same misplacement appears elsewhere in the related generated code, on constructors and on static BuildElementDictionary methods, so the cleanup has to cover those files too.

The fix is to drop the attribute from these types and leave it where it belongs. The private strategy field and the explicit IXMetaData properties keep it, so the hiding in the debugger still works. I am not moving the attribute to other members of these classes, because that would change the debugger view. The check is that the project builds without attribute-target errors. A reflection test could also confirm that V4 and V5 carry no DebuggerBrowsable attribute, while the strategy field still does.